The code that gathers layers from several eval contexts still uses the old add-only ordered set type and reaches the presentation through a design-helper call. It should use the project's general ordered set and get the presentation directly from the Presentation type, leaving the collected layers unchanged.

Right now the loop walks evalContexts and looks up the presentation only when the context changes. It adds every non-null layer from currentPresentation.Layers into one set, in visit order. The set is created lazily, sized from the first context's layer count. It is an AddOnlyOrderedSet<ILayer>, and the presentation comes from OblaLio.Core.Design.DesignHelper.GetPresentation(context). I want OrderedSet<ILayer> and Presentation.GetPresentation(context) in their place. I still need to check that OrderedSet has a capacity constructor and keeps insertion order with no duplicates. I also need to check that Presentation.GetPresentation returns the same object for a context as the helper did.

I keep the lazy creation, the caching of currentEvalContext, and the filtering of null layers. Code further down that reads layers, or any signature that names the add-only type, may need the same type swap, so that still needs a look. A test should give two contexts whose layers overlap and include nulls. It should pin down that the result keeps first-visit order, holds each layer once, and drops the nulls.